The partial `PBSerializer` classes for the msgsvc roam and read-report messages, and several other message families, do not build against the ProtoBuf library this project uses. Every varint field header passes a wire-type member spelled `Varint`, and that name probably does not resolve in our library, which calls the zero wire type `Variant`. The serializers should compile against that library and keep producing exactly the same bytes they are meant to produce today. Until then, none of these messages can be written, so any request or response that depends on them is blocked.

In the write methods for the roam request and response and the group read-report request and response, each non-string scalar field is written in two steps. First a call to `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteUInt64` or `WriteUInt32`. Most of these calls sit behind a check that skips zero values. In `PbGetRoamMsgResp` they do not: `result`, `peer_uin`, `last_msgtime` and `random` are written every time. String, bytes and nested-message fields already use different wire types, so only the varint headers are in question.

The cause is a naming mismatch. As far as I can tell, the ProtoBuf assembly we reference spells the zero wire type `Variant`, not `Varint`. That means every `WireType.Varint` reference fails to resolve, and the whole partial class fails with it. The same spelling appears in the other serializer partials: the cmd0x346 and cmd0x388 messages, the ones that write `to_uin`, `cc_cmd` and `c2c_type`, and the enum writers for `RET_CODE` and `TERM_TYPE`. So this is not local to one file. Every varint header across the serializer partials has to move to `Variant` together, or the project still fails to build.

I could add a `Varint` member or alias to the library instead. But the library is not ours to reshape, and C# has no way to alias a single enum member with a using directive. Pointing the serializers at the name the library actually exposes is the smallest correct fix. It is a rename only. The enum value is the same zero wire type, so the key byte stays `(field << 3) | 0`: 8 for field 1, 80 for field 10. Header order, the zero-skip conditions and the unconditional writes in `PbGetRoamMsgResp` all stay as they are.

Edge cases follow from that. In the enum writers, the header is written before the switch, so an unknown value reaches `ThrowEnumException` after the header byte is already in the writer. That ordering should not change. Fields with larger numbers, such as 10, 20, 30 and 40, still need their keys computed the same way. Nothing about signedness changes: `WriteInt32` still sign-extends negative values in varint form.

Beyond the files I'm editing, I need to search the whole project for any remaining `WireType.Varint`. That includes the read paths, which may compare an incoming wire type against the same member. Any hit there needs the same rename. I also want to confirm that nothing else in these files relies on a member name that differs between library versions. If one did, the build would fail again in the same way.

A test should pin down bytes, not just compilation. A cmd0x346 message with cmd 5 should serialize to 08 05, and a cmd of 0 should write nothing for field 1. `PbGetRoamMsgResp` should still emit `result`, `peer_uin`, `last_msgtime` and `random` even when they are zero, and each message in its list should still start with the header byte 50. The group read-report messages should still omit zero `group_code`, `member_seq` and `group_msg_seq`. A round trip through read and write should return equal objects, so that a read path still using the old name would be caught.